ShapeRenderer has three public extension methods, all named FILLP, that do different jobs. One draws a shape with a pen and brush, one draws it with a local transform, and one draws only control-point markers, with no pen at all. With one shared name, a caller can't tell from a call site which job runs. A slip in the arguments can also quietly pick the wrong overload. I want each operation under its own clear name, with drawing output unchanged. The arc marker code should also use the projector's current method name.

All three methods are called FILLP today. The (pen, brush, path) version tests the path's type in a fixed order, and the first match wins. The version that adds Matrix4 Elc does the same dispatch but passes Elc along, so control points are read as local coordinates. The (brush, path, Elc, LLevel) version draws control-point markers instead, and it has no Polyline branch. Only overload resolution tells them apart. The marker version differs from the transformed one just by a missing Pen and a trailing float, so a call site that reads FILLP says nothing about whether it fills, strokes or marks. I'll give them names for what they do: Draw, DrawTransformed and DrawMarkers. Their bodies stay as they are.

I could keep FILLP as obsolete forwarding wrappers. That would only leave the ambiguous name in the public surface for longer, so I'd rather rename outright and fix the callers in the same change. Every use of FILLP in the project still needs a search. Because the overloads share a name, I have to check each call's argument list, not just the name, to pick the right new one.

The arc marker routine calls pdt.Projector.Project in three places: for the centre marker, then for the start and end markers. Those calls should go through ApplyTransform instead, which is probably the projector's name for the same in-place projection. Before I switch, I need to confirm it still takes the point by ref and writes the result back. The start and end markers reuse the same point variable after resetting Z to 0, so that in-place write matters. The nearby comment still mentions Projector.Project and should probably be brought in line too.

This is a naming change, so behaviour must not move. The type order, first-match-wins rule and handling of a null or unlisted path stay the same, and a Polyline still gets no markers. A test should call each new method with several geometry types and check the output matches the old FILLP overload it replaces. It should also check that an arc's three markers land on the same projected centre, start and end points as before.